When a note is opened, the details show who queried it at the tax authority. They do not show who imported it into the SPED file. The note row stores only that user's CPF in `UsuarioImpSPED`, so nobody can easily tell who brought the note into the SPED. The note's details should expose that user's name, resolved from the admin users table. A note with no importing user should show an empty value rather than fail.

`ArquivoNF1` already has the related fields `UsuarioConsultaNFe` and `IdentificacaoUsuarioConsultaNFe`. The note-loading method builds one SQL string. In the branch that pulls `C112_COD_AUT`, `C112_COD_REC` and `DataEntradaSaidaApuracao`, it then reads those columns back from `RS` inside the matching `If`. Nothing there touches `UsuarioImpSPED`, so the importing user never reaches the object. I will add a public `IdentificacaoUsuarioImpSPED` string that defaults to "".

I will fill it with a correlated subquery in the same select, not a second query per note. The subquery takes the `nome` from `[branco].[mygasger].dbo.TORROREXUsuariosAdmin` where the cpf matches. The users table may well be the one behind the existing consultation-user name, but that still needs a look. I use `top 1` so a duplicated cpf cannot break the select, and `NOLOCK` to match the read-only intent. A `len(rtrim(u.cpf))>0` guard stops a blank cpf from matching a blank user. When nothing matches, the subquery yields NULL, and `.ToString.Trim` turns that into "". The column is both added and read inside the same conditional branch, so the other branch never asks `RS` for a column it lacks.

Separately, `ArquivoNF1` becomes `Partial`, as another file now holds `CriaColunasDataGridItens` for the item grid; `ArquivoNFE` gets the same treatment. A test for the name would need the database. What matters is that the field is empty, not an error, when the note has no `UsuarioImpSPED`, and that it carries the user's name when the cpf matches.